The matching-error tests claim too much about where the host ends up after dismissing the game's own error dialog. Today the shared helper expects a specific window on top for both guest and host, and for the host it expects the deck-select window. That does not match how the game behaves: the room closes, and the host lands back at the quest detail. The tests should check only that the room closes, disconnected, with no battle parameters sent. Each case should then check its own destination. For the host, the test should show that the quest detail works again, by opening a fresh deck from its multiplayer button.

The shared helper `MatchingEndsInTheGamesError<TRoom, TBack>` waits for the confirm button under the system panel and checks that the room window is on top. It taps confirm, then waits until the last window is `TBack` and the confirm button is gone. After that it asserts that `TRoom` is gone, that `RpgNegotiator` is no longer in multiplay, and that no `QuestMultiBattleParameter` was sent. For the host case, `TBack` is `SimQuestDeckSelectMultiWindow`. That is the wrong expectation: the deck passed over on the way to the room is released, not closed, so "last window is a deck-select" says nothing reliable about where the player is. For the guest, returning to `SimQuestRoomSearchWindow` is a fair check, but it belongs to that case, not to the helper.

I'll cut the helper down to one type parameter. It will wait until `TRoom` is gone and the confirm button has disappeared. I'll keep the multiplay and parameter checks, since those hold for both cases. The guest test then asserts on its own that the top window is `SimQuestRoomSearchWindow`. I could have kept `TBack` and passed a different type for the host. I won't, because "back at the quest detail" is better shown by behaviour than by window type.

So for the host I'll count the `SimQuestDeckSelectMultiWindow` instances that are present. Then I'll tap `_buttonMulti` and wait for that count to go up. A count is needed because a stale deck window may still be in the list. A plain presence check would pass straight away and prove nothing. Waiting for the count to exceed the earlier value proves that the quest detail's multiplayer button is live and opens a deck anew.

One thing to watch: `_buttonMulti` has to resolve to the quest detail's button uniquely through `Tap`'s lookup. If another window has a button with that name, the path needs qualifying; I'll check that when I run it. The combined wait condition (room gone and confirm gone) keeps the later asserts from racing the dialog's close.